The routines that find which trade articles' retail prices differ from a leading location, and the routine that writes those differences as an open price-change record, can only be called through an open instance of the price-change form. Other code and tests need to call them directly, without creating or showing the form.

Razlike builds a DataTable of active trade articles (Vrsta 9, 93, 96) whose last retail price at mMT differs from the one at mMTIzvor. Articles without a price at the leading location are skipped. IzradiZapisnik writes such a table as one open price-change record, returns its ID and passes back the number through mBroj. Both are Friend instance members, so a caller has to construct frmIzradaNivelacijaPremaMPC just to reach them. Their inputs all arrive as parameters, and they seem to rely only on the shared connection, not on form controls. Declaring them Shared is probably enough, and it matches what is being done with SpremiKolicinu, ZakljuciInventuru and StavkeKalkulacije elsewhere. I prefer this to moving them into a separate module because it keeps callers' names stable.

I still need to check the rest of both bodies for any Me or control references. Those would break once the methods are Shared. Existing instance calls inside the form still compile. A test should check three things: Razlike leaves out articles with no price at the source location, IzradiZapisnik returns a non-zero ID and sets mBroj, and both work without any form being created.